The strings that tie VelleNix to the system, ".torrent" with "VelleNix.Torrent" and "magnet" with "VelleNix.Magnet", are typed out by hand in the About window and in several places in the settings window. If one copy drifts from the others, the window reports the association wrongly. Each value should be defined once and shared.

Today the About window builds its association line from two registry checks. It passes TorrentFileAssociation.IsRegistered the literal ".torrent" and "VelleNix.Torrent", and it passes IsProtocolRegistered "magnet" and "VelleNix.Magnet". The settings window repeats the same literals twice, once for the original state it reads on open and once for the state text it refreshes later. If the registration code ever uses a different ProgId, these checks silently answer "не с VelleNix" even though the registration is ours.

I'll make TorrentFileAssociation the owner of the names, as DefaultExtension, ProgId, MagnetScheme and MagnetProgId, and have every caller read them there. That way the checks and the registration code should use the same values. It also suits the nearby cleanups I'm doing at the same time: WindowsAutostart.AppValueName, the TrafficLedger direction values and InternetArchive.DefaultRows. The displayed text stays the same. Any registration or unregistration code that still spells these strings out needs a look so it uses the same names. A test should check that the constants have the same values the literals had, so that existing registry entries are still recognised.